The notification class window should close on Cancel without showing any message, whatever state it is in: with no class at all, with a newly added class that has no destination, and with a destination whose other address is empty. Cancel is meant to discard edits quietly, so a message there gets in the way.

The existing test covers only a reopened project whose class destination has an empty other address. Its summary says Cancel "validates its boxes" and still closes without a message. The Cancel handler in the internal BAC window sets this.DialogResult to Cancel and then calls this.Close(). For a window shown modally, setting DialogResult already ends the dialog, so the explicit Close is redundant. It probably also starts a second closing pass that can reach the validation code and raise a message when the window is empty or holds a class with no destination. That handler still needs a look to confirm this. I will remove the Close call and rely on DialogResult alone. I will not add special cases to the validation, because Cancel should skip validation entirely.

The test needs two new cases. Before the existing scenario, it opens b_notifClass and cancels right away with no class. It then opens the window again, clicks b_addNC and cancels. Each dialog must close so that the next queued handler runs, and none of them may show a message. I am also updating the summary to drop the claim that Cancel validates.